Switching sound effects off on the home screen does not reliably carry into a level. The level's effects toggle and what is actually heard can disagree, so after a toggle or two the switch shows one thing while effects do the opposite, and a fresh install only gets effects on if something saved that setting at first launch. I want a single stored effects setting that starts on when nothing has been saved, is honoured the same way everywhere effects play, and keeps the level silent until the player switches effects back on there.

Today the controller keeps its own `isFxOn`, read from the "IsFxOn" preference in `Start`. `ToggleFxSound` works by flipping: it sets volumes from the old value, inverts `isFxOn` and writes it back. The play paths (`Update` while dragging, `PlayBallWhoosh`, `PlayRescueFx`, `PlayWrongFx`) and the cage blast's kana clip each read "IsFxOn" on their own. Two things go wrong. A preference that was never written reads as false, so effects depend on some first-launch code having saved true. And a flip-based handler drifts whenever its event fires for a reason other than a click, for example when the toggle restores its saved state as the scene loads. Each such firing inverts the setting again, so the switch and the sound come apart.

I'll store the negative, "IsFxOff", so the unset default means effects on and nothing has to seed it. The toggle becomes the only thing that saves the setting. `ToggleFxSound` stops flipping and saving: it rereads the preference and calls `EnableFx` or `DisableFx` to match. Repeated or redundant events then settle on the saved value and cannot undo each other. I'd rather make the controller follow the setting than try to keep two copies of a boolean in step. Every check in the play paths switches to `!GetBool("IsFxOff")`, and the cage blast's check has to change the same way. Other readers of "IsFxOn", such as the first-launch loader and the home toggle, still need a look so the old key is not left behind anywhere.

Ordering is the edge case. A toggle restored in another object's `Awake` can raise the event before this controller's `Start` runs. `EnableFx` and `DisableFx` set volumes on the sources, so the sources must already exist by then. I'll create them in `Awake`, ahead of `OnEnable` subscribing. Reading the preference, `playStretch` and the `GultiControl` lookup stay in `Start`, where the initial volumes are set from the stored value. `PlayBallWhoosh` still needs an object tagged Selected Ball with an AudioSource.

The test should start from the home scene, turn effects off there and press play. It should then check that the level's toggle shows off and that none of the controller's sources or the selected ball's source play. Next it switches the toggle back on in the level and checks they do play, and covers both directions in one loop. The shot test no longer needs to save the setting itself, since effects are on by default.